The Straton add-tag dialog, SAddTag, cannot be built or opened. Its layout code and the rest of its logic refer to controls, working state and shared types that the class never declares. It also has no constructor and no dispose override. The dialog needs to compile and construct cleanly. Its owner must be able to hook the same notifications the regular AddTag dialog uses: checking whether a tag name or address is already taken, adding or editing a tag, and updating tag information. Without this, tags cannot be added to Straton projects from this dialog.

Right now SAddTag is only a layout: InitializeComponent builds the controls and ends with PerformLayout, and then the class closes. Nothing declares the controls it creates. That covers the node, register-type and byte combos, the tag-name box, the range and bit-number spinners, the low/high byte radios, the auto-add and retain checkboxes, and the Straton and Flexi group boxes. The shared state the dialog logic depends on is also undeclared: the tag and block structures, the PLC general info list, the previous name and address, and the part lengths and types. With no constructor, a form instance would never run InitializeComponent either.

The regular AddTag dialog shows the direction I want. Its long block of private fields and delegate fields such as cr and cq is going away, and its callers invoke _addTagIsTagNamePresent and _addTagIsTagAddPresent directly. I'll give SAddTag the same shape. The callbacks become public events, so the owner subscribes to them instead of handing in delegate instances, and the names match so the Straton logic reads like the AddTag logic. Keeping private delegate fields would only repeat the pattern AddTag is dropping. The events are _addTagData, the Straton add and edit events, the name-present and address-present checks, the update-information event, and the data-logger usage check. CommonConstants and the Straton tag info come from ClassList, so I need that namespace, plus Collections, Generic, Data and Drawing for ArrayList, List, DataSet and Point.

I'll set the defaults in the field initialisers: one part, part types "D", empty suffix and range strings, every flag false. In the constructor, the node, protocol and model lists, the ResourceManager for typeof(SAddTag), the DataSet and the project type (Prizm) go before InitializeComponent. That way anything the layout or early event handlers touch already exists. The tag and block structures, the Straton tag info and the PLC info objects can follow the layout.

One ordering constraint is firm. The area below the Straton group box is only relevant to other nodes, so I construct a ShrinkArea from grpBoxStraton.Bottom and grpBoxFlexi.Bottom. That has to come after InitializeComponent, because the group boxes don't exist before it. I also need to confirm that ShrinkArea takes these arguments in this order.

Dispose follows the usual pattern: dispose components only when disposing and it is non-null, then call the base. The components field is declared as null here, so the guard matters. The StreamWriter field for the auto-add error report needs System.IO, and I still have to check whether the file already imports it. I also need to check that the delegate types behind the events (TagAddTag, StTagAddTag, StTagEditTag and the others) are declared somewhere this namespace can see them, and that the handlers elsewhere in the class use these exact control names. The owner of SAddTag probably has to subscribe to these events before showing the dialog. Raising an event nobody has hooked would fail, so the call sites still need a look.

A test should construct SAddTag without an exception and check that the Straton and Flexi group boxes exist. It should check that the project type starts as Prizm and the part count starts at 1. It should confirm that Dispose runs cleanly when components is null. Finally, it should subscribe handlers to the name-present and address-present events and check that the dialog's add path consults them before it raises the add event.